Reviving a downed player drains the healer's HP without any floor: the minimum-HP guard never triggers, so a low-HP healer can be taken down to zero or below. Also, the running total of HP transferred is carried over from the previous revive instead of starting fresh. Healers should always keep their minimum, and each revive's tally should start from zero.

In the function that computes how much HP the healer gives up, the guard checks healerCurrentHp + hp < minHp. Adding the requested amount can essentially never fall below the floor, so the clamp to Mathf.Max(0.0f, healerCurrentHp - minHp) never runs. The comment's own example shows the intent: MaxHP 100, minimumHp 0.0625 keeps 6.25, and a healer at 10 asked for 20 should give only 3.75. That needs the remaining HP, healerCurrentHp - hp, compared against minHp. I'm keeping the existing clamp expression because it already handles a healer at or below the floor by giving zero.

Separately, in REVIVING_START I set healerGameCharacter but never clear transferredHp, so a second revive probably picks up the first revive's total. Resetting it to 0.0f there fixes that. Tests should check the 10/20 → 3.75 example, that a healer under the floor gives 0, and that transferredHp starts at zero each revive.